An XReadOptions that has parameter dictionaries set, such as MSOfficeParameters, does not compare equal to its own Clone(), even when every setting matches. Equality and hashing should depend on dictionary contents, not identity, so that cloned options compare and hash as equal.

XReadOptions.Equals compares mOtherParameters, mOpenOfficeParameters and mMSOfficeParameters with Object.Equals. That is reference equality for dictionaries, and a clone probably holds its own dictionary instances, so the clone never equals the original. GetHashCode has the same flaw because it uses mOtherParameters.GetHashCode(). I'll add a private static DictionaryEquals over IDictionary. It returns true for the same reference and false if either side is null or the counts differ. Otherwise it checks that each key in one is in the other with an Object.Equals-equal value. The values compared are strings, so that is enough.

For the hash I'll mix in the dictionary's Count rather than its identity. That stays consistent with the new equality. A content hash would need order-independent combining, and Count is enough here. The other dictionary fields in GetHashCode still need a look to confirm they don't use reference hashes either. The test should build options with RichConversion and ShrinkToFit off and an MSOfficeParameters entry. It should check that the clone keeps those flags and that Equals and GetHashCode agree between the original and the clone.